When PJLink is not enabled because no real projector is configured, the controller quietly pretends every command works. Turn on and turn off report success, and the power-state queries return the cached state, with only debug-level logging. An operator who forgot to set up the projector gets no visible sign of the problem. The simulated behaviour should stay, but the missing configuration should be reported clearly in the logs.

In each of the four entry points that check IsEnabled (turn on, turn off, the boolean power-state read, and the nullable PjLinkPowerState read), the disabled branch simulates the result. The two power commands call SetCachedState and return true. The reads return LastKnownState or the locked _lastPowerState, which is null if _lastStateUpdateTicks is negative. The only trace is a LogDebug, and the nullable read has none at all, so a misconfigured install looks healthy at normal log levels. I want one warning helper, WarnIfUnconfigured, called at the top of every disabled branch. That way every path that could hide missing configuration is covered, and the existing behaviour does not change.

The comment on the polling path says we deliberately avoid reporting placeholder-host errors on every poll. So the helper probably needs to warn once, or rarely, rather than on each call, and it should stay out of the UI error path. It also should not fire when PJLink is switched off on purpose. I still need to check how "unconfigured" is detected and whether a latch is needed for thread safety. Tests should pin down three things: a warning is logged when the host is a placeholder, repeated polls do not repeat it, and the simulated return values and cached state stay the same.